Bare `Exception` references in DalsaTix.Core become ambiguous, or bind to the wrong type, once another type with that simple name is in scope. The catch-all handlers, including the RagAI request ones, must keep catching every runtime exception and keep logging it as they do now.

In the RagAI request code, each method has a specific catch that rethrows (the TaskCanceledException case, for one). It then has a general catch (Exception ex) that logs "Request to {requestUri.AbsoluteUri} failed: {ex.Message}" under LogCategory.Error. That handler depends on the simple name Exception resolving to System.Exception. If a type called Exception becomes visible in a DalsaTix namespace or through a using, the handler probably stops compiling or silently narrows to that other type, and ordinary failures go unlogged. Renaming the conflicting type would also work, but qualifying the uses keeps the intent explicit and is local.

I'll write System.Exception in every such spot: catch clauses with a variable, catch clauses without one (some just `throw;`, others restore state or report an error), and the Zenderex cast that reads Message. I'll also check the files not covered yet. Nothing else in the handlers changes. The earlier specific catches still come before the general one, so their ordering stays valid. A test should check that a non-cancellation failure is still caught, logged with the URI and message, and handled as before.